The town HUD's hide and show behaviour has no test coverage. I want a test that confirms hiding really hides every part of it and showing restores it, and that showing is refused while it is blocked. That way regressions in this UI toggle are caught.

The TownHUD exposes HideHud and ShowHud, a BlockShow switch, a BottomHUDVisible state, a TopLeftContainer object and a UIPanel whose alpha drives visibility. Nothing checks that these stay consistent, so a change to one part of the HUD could leave another half-visible without anyone noticing. Since no other code changes, I am assuming the existing TownHUD already behaves correctly and only needs pinning down.

I'll follow the pattern of the other tests in TownTests. I start a GameServerFixture as "u1" in "t-aldric" and find the HUD with FindObjectOfType. After HideHud, I assert three things: the bottom HUD is not visible, the top-left container is inactive, and the panel alpha is 0. With BlockShow set to true, ShowHud must leave the bottom HUD hidden. Once BlockShow is cleared, ShowHud should restore all three, with alpha back to 1. The blocked case is the edge that matters most, because that is where a shortcut in ShowHud would probably slip through.